Running validation more than once makes issues pile up. The stale "Detector SC association not compatible with PRBC/RBC ring count" and Suncheck data configuration issues are never cleared before a new pass. Supply file paths that begin with "@FOLDER\" also come out mangled. Validation should report each current problem once and resolve those paths correctly.

At the start of `Validate`, `issues.RemoveAll` is meant to clear results from an earlier pass. It compares against `issue.Title`, but the ring-count text is probably stored in `Item`, so the earlier entries survive and repeat. The Suncheck misconfiguration entries carry a "SuncheckDataNotProperlyConfigure: " prefix and are not cleared at all. I'll match on `Item` for the exact ring-count text, plus an ordinal prefix check for the Suncheck entries. `Item` may be null, so the check has to treat null as no match. A test should run validation twice and assert that each issue appears only once.

In path resolution, any path starting with "@" has its first six characters cut off, then leading slashes trimmed. That suits whatever six-character token is normally used. But "@FOLDER\" is longer, so cutting six characters leaves a broken fragment. I'll skip the stripping for that prefix, case-insensitively, and leave such paths as they are. How they resolve afterwards still needs a look. A test should check that an "@FOLDER\" path is not truncated and that other "@" paths keep their current handling.